On the main match page, turning the phone sideways changes nothing, so players can't get the large landscape score view by rotating the device. Rotating to landscape on that page should open the big-score display. The Android-only usings also need guarding so that non-Android builds still compile.

Today MainPage does nothing special when the window changes shape. The large-score LandscapeMatchPage exists, and when it appears on Android it locks the orientation to landscape. The main page, though, still pulls in Android.Content.PM unconditionally, and that breaks any build for another platform. I'll wrap that using in #if ANDROID, the same way the other files guard their Android references. To detect the rotation I'll override OnSizeAllocated, call the base, and treat width greater than height as landscape.

OnSizeAllocated also fires during layout while the page is not the visible Shell page. So I'll only switch when Application.Current is non-null and Shell.Current?.CurrentPage is this page. Equal width and height doesn't count as landscape. The switch replaces Application.Current.MainPage with a new LandscapeMatchPage built from appInstance.LoggerFactoryDefault. That takes the app out of Shell, so getting back from that page probably still needs a look. A test should pin down that a width greater than height on the current page triggers the switch, and that a portrait size or a non-current page does not.